The arena test against the real servers checks that two players, each on his own device, get a league, a score and a ranking place. It never checks that one player actually meets the other as an enemy. Today a player made by the virtual server has no defence tower or defence team, so he cannot properly appear as an enemy. The test should prove that the second player shows up in the first player's enemy list with his score. This is the part of the arena that matters to players, and it is still unverified.

The test fixture today is the plain RealLobbyFixture. The other player's client opens the arena and waits until "Left/League" is non-empty, then reads the score. The main player does the same wait, then asserts Bronze League, a score of "1,000", zero wins, non-empty ArenaData and a Ranking above 1. Nothing looks at the enemy entries. On the virtual server side, a player without arena data gets CreateArenaData called, and its completion goes straight to _CreateArenaDataComplete. No defence tower or defence team is made, so the record that goes to the ranking server is probably missing what an enemy entry needs.

First I make the server side whole. I wrap the completion in a lambda that calls CreateArenaDefenceTower and CreateDefenceTeam on Arena_Instance_Manager and then calls _CreateArenaDataComplete. Inside the completion the arena data exists, so the order is right. I update the comment above it so it says the defence tower and default team are made as well. The failure path, when CreateArenaData returns false, stays as it is.

Second, the test has to make meeting the rival reliable. The ranking server draws a player's enemies at random from all ranked players. Leftover arena players from earlier runs would dilute that draw, and the two players of this run would seldom see each other. I could match any enemy instead of the rival, but that would not prove the two devices meet. So I subclass RealLobbyFixture as a nested ArenaLobbyFixture. In a field initializer it makes sure the database is up through ServerRunTests.Servers.Database() and deletes every RelayData row whose MessageType starts with "Arena". The field initializer runs before the base constructor, so the table is cleared before the lobby fixture does its own setup. That is the order I want. The class and its constructor then take the new fixture type.

Third, the wait condition. Watching for a non-empty "Left/League" may fire before the server's score arrives. The label probably reads "0" until the data lands, so waiting for "Left/Score" to leave "0" is a tighter signal that the arena data came back. I use it on both devices. The exact equality checks on league and score still follow.

Then the new check. I poll, with the same 10-second RunUntil, for a UI_PVP_EnemyInfo_EventHandler among the arena's children whose "Name" label equals the rival's nickname. Enemy entries are probably filled in asynchronously after the list request, hence the wait. Once it is found, I assert its "Score" reads "1,000", the same starting score the player has. That pins down that the rival's data travelled with his tower and team, and was not an empty shell. I rename the test to say that one player sees the other as an enemy.

Edge cases: the clearing query uses a parameterised LIKE with "Arena%". It must not hit other relay data, and I should check that no other fixture relies on arena rows surviving. The rival enters first, so with the table cleared the main player ranks below him, and the Ranking > 1 assertion still holds.